DelayedSoundClip misbehaves when looping. With randomize on, each wait is drawn around the previous wait, so over many loops the interval drifts away from the configured delay. With a delay of 0, looping recurses without end instead of playing once a frame. Both should behave predictably.

Right now DelayPlay overwrites delay with Random.Range(delay * 0.5f, delay * 1.5f) whenever randomize is set and delay is positive. With loop, the next coroutine reads that already-randomized value, so the centre of the range wanders like a random walk. The fix is to draw into a local wait each time and leave delay alone. Storing a separate base value is the other option, but a local wait is simpler and it still honours any change to delay made at runtime.

The second bug is with delay at 0. The wait step is skipped, the clip plays, and StartCoroutine(DelayPlay()) runs the new coroutine straight away up to its first yield. Since nothing ever yields, the coroutines nest without end. A single yield return null before restarting spaces the calls one frame apart. It costs one extra frame when delay is positive, which is negligible. A test should set delay to 0 on a looping clip while a longer wait is still pending, run past that wait, and confirm that no error is logged.